The `FromWebAppNotification` converter builds an `AddNotificationRequest` in a local variable, leaves a blank line, and only then returns it. The extra step adds noise without adding meaning. The method should read as a single direct conversion, and its behaviour must stay exactly the same.

`FromWebAppNotification` builds an `AddNotificationRequest` with an object initializer and stores it in a local, `addNotificationRequest`. Nothing touches that local again except the final return. The initializer copies `MessageId` into `Id`, copies `Title` and `Initiative`, and sets `Actions` to null when `Launch` is null. Otherwise it deserializes `Launch` into a dictionary of `WebAppNotificationAction` with `JsonConvert`. Since the local exists only to be returned, I'll return the initializer expression directly and keep every property assignment as it is.

Behaviour does not change. The null check on `Launch` stays. A malformed `Launch` string still throws from `DeserializeObject` at the same point, because the evaluation order is unchanged. I don't expect this to force edits elsewhere, but the sibling converters such as `FromMessageToAddNotificationRequest` still need a look if I want them consistent. A test should pin the mapping: Id from MessageId, a null `Launch` giving null `Actions`, and a valid JSON launch becoming the expected dictionary.